The pirate shop stays open after the ship leaves, even though the HUD tells the crew it ends then. Its state is also never written when the game saves, so a reload loses it. The shop should close when the ship leaves, and the host's save should carry the shop's state.

Today this file only hooks disconnects, which call State.ResetLocal. Nothing reacts to StartOfRound.ShipLeave or to GameNetworkManager.SaveGame. So the shop's active flag and its used entries outlive the day. I add a postfix on ShipLeave that calls State.HostDeactivate with a reason, which probably announces the closing and syncs it to clients. I also add a postfix on SaveGame that calls State.Save with currentSaveFileName, and only when Net.IsHost is true. Hooking the game's own save is better than keeping a separate save file: the shop's state then saves at the same moments the vanilla data does.

Elsewhere, the store page should append a plunder hint while the shop is active, and the test base needs a Restart helper. Tests should pin down four things. Leaving closes the shop, sends state, closes the plunder view and writes "0" to the save. A save made on one day restores on the same day and is cleared on a later day. A challenge file's save is not rewritten when the shop closes. The store hint shows only while the shop is active.